When a drag ends, two things go wrong. Releasing a tool (Tul) does not run the tool's release handling. Dropping a liquid can leave the food touch held, so the next touch acts on stale state. Both releases should end cleanly, like other held items.

In the release path, ReleaseMopldingTulTouch is called for its case, but nothing releases a plain Tul. The final condition that clears foodTouch does list Tul, so the touch reference is dropped while the tool's own release logic never runs. I'll call ReleaseTulTouch when foodTouch.UserData is a Tul, placed next to the molding-tool release so the tool cases sit together.

The liquid case checks activeLiquid != null again at the end, after the block that finds a plate for the liquid. That block probably sets activeLiquid to null once the drop is handled. If so, the later check is false and foodTouch stays held even though a liquid was carried. Rather than reorder the clearing logic, I'll record whether a liquid was active before that block and test that flag at the end. A test should check that after a liquid drop and after a Tul drop, foodTouch is null and the Tul release runs once. A release that carried nothing should still leave the touch held.